The graph collections (vertex neighbours, vertices, edges) build their enumerators with explicit casts to the generic enumerator interfaces, even though the underlying key and value collections already hand back enumerators of those types. The casts are redundant noise, hide the real types from readers, and trigger redundant-cast warnings in analysis. The code should state what it returns plainly, with no explicit casts, while enumeration behaves exactly as it does today: the same vertices and edges, in the same order, with the same stop conditions.

Today the neighbours collection's GetEnumerator returns this.items.Keys.GetEnumerator() wrapped in an explicit cast to IEnumerator<GraphVertex<T>>. Its EdgeEnumerator, the VertexCollection Enumerator and the EdgeCollection Enumerator do the same with items.Values. The EdgeCollection enumerator also casts each inner Current.Values.GetEnumerator() to IEnumerator<GraphEdge<T>> at both places in MoveNext where it moves to the next inner dictionary. In every case the target type is the one the expression already has, or converts to implicitly, going by the field types: itemsEnumerator is declared as IEnumerator<Dictionary<GraphVertex<T>, GraphEdge<T>>>, and the inner values are GraphEdge<T>.

The cause is only that the casts were written out by hand. The items fields are probably generic dictionaries, whose Keys and Values enumerators are structs implementing the matching IEnumerator<>. The conversion to the interface is implicit, and it boxes whether it is written out or not. So dropping the casts changes neither the runtime behaviour nor the allocations. I am keeping the interface-typed fields rather than storing the concrete struct enumerators. Doing that would avoid boxing, but it changes field types and the mutable-struct semantics inside MoveNext, and that is beyond a cleanup.

Edge cases: if any items field were a non-generic or differently typed collection, the explicit cast would have been doing real work, so the build is the check. Each removal has to compile without a cast, and I need to confirm the declared types of items in each of the three collections. The EdgeCollection MoveNext loops, which skip empty inner dictionaries with do/while until one yields an element or the outer enumerator runs out, stay the same apart from the dropped cast.

A test should pin down that enumeration results do not change. Enumerating a vertex's neighbours yields the neighbour vertices and their edges. Enumerating the vertex collection yields every vertex. Enumerating the edge collection yields every edge exactly once, including when some vertices have no outgoing edges, which exercises the empty-inner-dictionary path, and returns false cleanly on an empty graph.